Configured folder paths that point to a network share, such as a UNC path starting with two backslashes or two forward slashes, are mangled during normalization and then treated as a missing drive. Share paths should keep their UNC form and be left unremapped, so users can store data on network locations.

Right now the normalization turns forward slashes into backslashes and then collapses each doubled backslash. For "C:/a//b" that is intended, but a UNC path like "\\server\share\dir" loses its leading pair and becomes "\server\share\dir", which is no longer a share. After that, Path.GetPathRoot yields "\", which is not in Directory.GetLogicalDrives(), so the missing-drive fallback replaces every backslash in the path with the root of the executing assembly's drive. The user's share location ends up silently rewritten onto a local drive.

I'll check whether the path begins with two backslashes after slash conversion but before collapsing, and if it does, put back the single backslash the collapse removes, which restores the leading pair. The collapse itself stays as it is, so the rest of the path behaves as before. I'd rather not rework that replace chain. I'll also skip the drive remap when the root starts with two backslashes, since a share never appears in the logical drive list. Tests should cover a UNC path with a trailing slash, a forward-slash share path, and a local path on a missing drive that still gets remapped.